The GCHandle accessor helpers in Module1 (the Get, Set and Free functions for DynamicLinker, Module, ProgressMeter, StreamBuf, Context, Drawable and the rest) each spend two throwaway locals, intPtr and gCHandle, to turn the first 64-bit word of a holder back into a GCHandle. Dozens of copies of this ceremony make the file noisy and hide the few lines that matter, such as the zeroing after Free and the ownership notes in AssignHandle and CopyAssignHandle. I want these helpers tidied into a tighter, consistently named form that is easier to review, with behaviour left exactly as it is.

Every helper in this family starts the same way. It reads *(long*)wrapped, wraps the value in a new IntPtr stored in a local named intPtr, casts that to GCHandle in a local named gCHandle, and then reads Target, assigns Target, or calls Free. The Free variants then write 0L back into the word. AssignHandle and CopyAssignHandle do the same thing under the names sourcePtr and sourceHandle, then allocate a fresh GCHandle on sourceHandle.Target. Nothing is wrong at runtime. The cost is readability: the intermediate IntPtr local is never used again, and gCHandle is an awkward name repeated across many functions.

I plan to fold the two statements into one. The cast goes straight from new IntPtr(*(long*)wrapped) to GCHandle, and the result lands in a single local named handle, or sourceHandle in the two assign helpers, which already use that name. This is purely a syntactic change. The explicit IntPtr-to-GCHandle conversion is the same operator call either way. The read of the word still happens before any use. In the Free helpers, Free still runs before the word is zeroed, so the zero-after-free rule in the existing comments still holds.

I considered going further and adding one shared helper that turns a raw word into a GCHandle, since the pattern repeats so often. But the holder types (dm, dq, jz, ka, aap, aau, aat, aas, aca, ace, acj) are distinct pointer types. A shared helper would need either a void* or long* parameter, which means a cast at every call site, or a generic over unmanaged pointers, which C# does not allow in a clean way. It would also add a method name the callers do not need. Inlining the cast keeps each function self-contained and keeps the DebuggerStepThrough and security attributes meaningful on the code they decorate. So I am staying with the smallest change.

Edge cases stay exactly as they are because the semantics do not change. A zero word, left behind after a Free call, still makes the GCHandle cast throw InvalidOperationException on the next Get, Set or Free, as the comment in GetDynamicLinker warns. Set still replaces only the target and neither frees nor disposes the previous one. AssignHandle and CopyAssignHandle still overwrite the target word without freeing it, and their comments still put that burden on the caller. I keep all the existing comments. Their wording does not refer to the local names, so they stay accurate.

Nothing outside these functions needs to change, since no signature, name or attribute moves. I will check that I cover every helper in this family, so none is left in the old two-local form. I will also make sure the newly introduced name handle does not clash with a parameter or field of the same name anywhere in the touched functions. As far as I can tell, each of them takes only wrapped and, for the setters, t, except AssignHandle and CopyAssignHandle, which take target and source.

A test should pin down behaviour, not form. Allocate a GCHandle to an object and store its IntPtr in a holder. Check that Get returns the same object, that Set swaps the target and returns the same holder pointer, and that Free leaves the word at zero. After that, a Get on the same holder should throw InvalidOperationException. For AssignHandle and CopyAssignHandle, the test should check that the target word ends up as a different handle resolving to the same object, and that freeing one handle leaves the other usable.